The dismissed-message lookup in the SQL Server DAO has redundant casts in its parameter setup that add noise and draw analyzer warnings. It should read cleanly, matching the tidy-up across the core code, while sending exactly the same parameter values to the query.

Today the query parameters for the user and company are built with `(object)datiglob.Utente ?? ""` and `(object)datiglob.Ditta ?? ""`. The cast does nothing useful. Both operands are strings, so without it the coalesce gives a string. AddWithValue takes an object anyway, so the string converts implicitly. The runtime value, and so the inferred parameter type, stays a string in both forms. A null user or company still becomes an empty string, so the empty-username matching described in the comment is preserved. I am dropping the casts rather than rewriting the parameters with explicit SqlDbType. That would be a bigger change with its own risk, and this is meant to be pure cleanup.

The OleDb counterpart has the same two casts, so I am changing it too, leaving the positional parameter order alone. One edge worth keeping in mind: `Ditta != ""` is true for a null Ditta, so @CodDitta is still added as "" in that case, unchanged. A test should pin down that a null Utente and a null Ditta produce empty-string parameter values. It should also check that dismissal lookups still hide the notice when a matching row exists.